The external tools (Converter Pix, and the NVidia and SCS tools beside it) do not start reliably. Under Mono, and whenever the install or profile folder has spaces in its path, the tool folder can be worked out wrongly, the executable is not found, or the converter gets its base and export folders split into pieces. Texture and model conversion then fails quietly. The tools should launch from the application's own folder on every runtime, and Converter Pix should receive the profile folder as one intact argument whatever characters that folder contains.

Right now the tool folder is built by cutting Application.ExecutablePath at its last "\" and appending "Resources\Tools\Converter Pix\". Every launch then wraps that executable path in literal quote characters inside ProcessStartInfo.FileName. The two model-conversion calls pass FolderMyProfile to "-b" and "-e" with no quoting at all, followed by "-m /" and the base name.

Each of these breaks in its own way. When the executable path uses "/", which is probably what Mono reports, LastIndexOf("\") returns -1, the substring is empty, and the tool path becomes relative to whatever the working directory happens to be. FileName is a file name, not a command line. With UseShellExecute set to False, some runtimes keep the quotes as part of the name, and the process fails to start even though File.Exists on the unquoted path passed a moment earlier. An unquoted profile folder that contains spaces becomes several arguments to the converter.

For the folder I'm switching to Application.StartupPath followed by "\Resources\Tools\Converter Pix\". That gives the executable's folder directly, with no separator search, and the explicit "\" keeps the comment's promise that the path ends in a backslash so FileExe can be appended. I'm passing FileName bare, because the process API does its own quoting of the file name. I'm quoting the "-b" and "-e" values, but quoting alone isn't enough. FolderMyProfile ends in "\", and a closing quote right after a backslash is read by the usual Windows argument parser as an escaped quote, which would swallow the rest of the arguments. So I'm trimming the trailing backslash before wrapping the value in quotes. I'm keeping the "-m /BaseName" form as it is, since the converter expects the model named relative to the base folder.

Some edge cases still need a look. If StartupPath is a drive root that already ends in a separator, the path gets a doubled backslash, which Windows normally tolerates. The first launch quotes FolderConverterPix. If that value also ends in a backslash, it has the same escaping risk, and I should check it. The NVidia and SCS wrappers compute their Path and set FileName the same way, so they get the identical treatment. The SCS extractor also redirects output with UseShellExecute False. The driver and library loaders likewise switch to splitting names with LastIndexOfAny on both separators, which fits the Mono work.

A test should check several things. It should confirm the tool folder resolves to StartupPath plus the subfolder and ends in "\". It should confirm FileName carries no quote characters. For a profile folder with spaces and a trailing backslash, the argument string should read -b "folder" -e "folder" -m /name, with both folder values quoted and their trailing backslash removed. Ideally it also runs one real conversion from a folder whose path contains spaces.